On the API scopes management page, the tabs in the edit modal are given their mode as the text "TabsMode.LazyReload" instead of the real enum value. So the Tabs component does not get the lazy-reload behaviour the page intends. The tabs should get that real mode.

The render builder passes the string literal "TabsMode.LazyReload" as the Tabs component's Mode parameter. The comment above it even notes that the literal string, not the enum, is what the component receives. A string can't bind to an enum-typed Mode parameter. Probably that fails at parameter assignment, or at least the component never switches into lazy-reload. What we want is that only the selected tab's panel renders, and that it renders fresh each time it is selected. So the fix is to pass TabsMode.LazyReload itself and replace the misleading comment with one that describes that behaviour.

The sibling page code has the same pattern in its tab builder, again with "TabsMode.LazyReload" as a string. Its Fields builder passes "true" as a string for Horizontal. Those need the same typed-value treatment, and other builders probably deserve a look too. A test should render the modal and check that the Tabs component receives an enum Mode. It should also check that switching tabs renders only the newly selected panel.